The new Quotation entry screen needs to reload a saved quotation for editing. Today nothing fetches every line of one quotation number for the current school, within the working date range. Without that, quotations cannot be reviewed, corrected or reprinted after saving.

The quotation data class can already give the next quotation number and delete a line by id, but it cannot return the lines of one quotation. The new form loads by quotation number within Shared.FromDate and Shared.ToDate, and it keeps a list of loaded QuotationIds so that Update can delete the lines the user removed. So a lookup is needed that returns every line of the chosen quotation. It must carry each row's QuotationId and the shared header fields: the sales school, and the two comparative suppliers with their dates and percentages. The sales and purchase classes are getting matching list methods, so I follow that same shape.

I filter by Shared.SchoolId because quotation numbers probably restart per school. I bound the range inclusively on both ends so numbers reused across periods do not mix. Ordering by QuotationId keeps the grid in entry order. A test should check that rows from another school or outside the dates are left out, and that an unknown number returns an empty table rather than failing.